The audio scripts for machine jets, motors, tank tracks, hover blades, plasma cannon projectiles, rail gun charging and impact effects all call the audio middleware's event manager by its bare name, `EventManager`. That name is now ambiguous: the project also has another type called `EventManager`, so these calls either fail to compile or risk binding to the wrong class. Every such call should clearly reach the Fabric audio event manager, so that jets, motors and weapons keep playing, stopping and adjusting their sounds exactly as they do today.

In the jet audio component every sound action goes through `EventManager.Instance`. It sets the "OTHER" parameter to 0 or 1 on the play, loop and stop events when a level's jet state flips. It posts `PlaySound` and `StopSound` when a level starts or stops. It pushes "Jet_Power" ramp values into the loop sound. `SetSetSoundParam` and `OnDisable` do the same, and `OnDisable` also returns early when `EventManager.Instance` is null. None of these calls names a namespace, so the compiler picks whichever `EventManager` is in scope.

That breaks once a second type named `EventManager` can be seen from these files. One of the sibling files imports both `Fabric` and `CustomClasses.ClientMods`, so that namespace probably holds, or can reach, a type of the same name, and the bare identifier stops resolving cleanly. Either the build fails with an ambiguity error, or a file that only imports the other namespace binds to the wrong class quietly. The second case is worse, because the other class probably has no `PostEvent(string, EventAction, object, GameObject)` overload, or it has one that means something else.

I could remove or rename the conflicting `using` in each file, or add a `using EventManager = Fabric.EventManager;` alias at the top. Dropping the stray `CustomClasses.ClientMods` import helps in the one file that does not need it, and I will do that there. But an import or alias can come back or change without anyone noticing. Writing `Fabric.EventManager.Instance` at every call site states the intent where it is used. It cannot drift, and a search for the bare name will later turn up any call that was missed. Renaming the other type is outside the scope of this fix and could affect code I have not checked. So I will qualify the calls fully.

Only the type reference changes. The event names, parameter names ("OTHER", "Jet_Power", "LOAD", "RPM", "MAXSPEED", "MOMENTUM", "POWER", "Impact_Velocity"), values and target objects all stay exactly as they are, and so does the control flow around them. The null guard in `OnDisable` must be qualified too. Otherwise it would still test the other type's instance, and the early-out after teardown would stop working. `EventAction` stays unqualified. As far as I can tell the clash is only on the manager's name, but I should still confirm that nothing else declares an `EventAction`.

The same replacement has to go into every file that talks to the audio manager: the motor and wheel audio, the tank track audio manager, the hover blade audio, the plasma cannon projectile's trail start and stop, the rail gun charge command, and the impact-sound helper in `CustomClasses`. There are probably more callers beyond these. Searching the whole project for bare `EventManager.Instance` will find them, and I will check each hit to see whether it means the audio manager or the other type before changing it.

The main check is that the project compiles with no ambiguity errors and no leftover bare references to the audio manager. After that, a behaviour test would spawn a machine with jets at a few levels, toggle them on and off, and confirm that the play, loop and stop events are posted in the same order as before. It should also confirm that the "OTHER" and "Jet_Power" parameters still reach the same events, and that disabling the component stops every level's end sound. Similar spot checks on motors, tank tracks and rail gun charging would show that nothing was routed to the wrong class.